The default reset delay and the auto formula-select time are set from the program count, MAX_PROGRAMS, though they are timings, not counts. Their defaults should be plain timing values, so that changing how many program slots exist never silently changes these timings.

In the defaults setup, mGlobal1.mResetDelay and mAutoFS.mAutofs_time are both assigned MAX_PROGRAMS. They only come out as 20 because the program count happens to be 20. Nearby defaults such as the access codes 1111/2222/3333, mAutofs_accept_time = 1 and mProgramToResetTo = 1 are written as literal values. These two are timings with no link to program slots. If MAX_PROGRAMS ever changes, both timeouts would shift with it, and nobody would expect that.

I am also replacing hard-coded loop bounds of 20 and 10 across other files with PeltaTecIF.MAX_PROGRAMS, MAX_TRIGGERS and MAX_PUMPS. That work should move every real count onto the constants, and it should take the constant off these two timings, where a plain value is right. So I set both back to the literal 20, which leaves today's behaviour the same. A test should check that a fresh default object has mResetDelay and mAutofs_time both equal to 20. It should also confirm that mAutofs_accept_time stays 1.